Saving a Quick-Connect application fails to produce a usable application. Its drives and pages exist only in memory, so the saved application file points at drive and page files that were never written. File > Save should write everything so the application can be reopened from where it was placed.

The save path builds the file lists from the open drives and pages. It takes each one's FileName relative to the application's folder and adds it to driveFiles and the page list. For a Quick-Connect application those FileNames point under the default applications directory, for example Generic/Drive Files/TX Servo.edrv, but nothing has written them to disk yet. The .eapp ends up referring to missing files. So when isQuickConnect is set, I write each drive with drive.SaveAs(drive.FileName, true) and each page with page.SaveAs(page.FileName) before collecting the names. Then I clear the flag so later saves behave as they do for ordinary applications.

The target folders may not exist, so the XML serialize helper also has to create the directory. The close prompt should treat an unsaved Quick-Connect application as modified. Loading needs to reopen the dictionary from the ESI file. A test should save through OnSaveApplication, reload the application, and check the drive and page counts, that the ECD is present, and the drive's path.